This helper code carries a lot of needless ceremony, which makes it harder to read and review. A string gets wrapped in a StringBuilder only to be turned straight back into a string. Decimal casts and constructors appear where a literal or implicit conversion would do. Parentheses wrap plain member accesses inside the filter lambdas. A WebProxy is built and then immediately replaced. I want these spots simplified to idiomatic C# without changing any behaviour, so that the filtering, progress, proxy-loading and JSON-loading code reads plainly.

The JSON loader picks a file path by region and then reads it with File.ReadAllText. It wraps that text in a new StringBuilder, calls ToString on it, passes the result to JsonConvert.DeserializeObject<List<Node>>, stores it in a local and returns it. The builder adds nothing, because it produces the same string it was given. So I can hand the file text straight to the deserializer and return the call's result directly. The file read and the parse stay exactly as they are.

The progress calculation casts both current and total to decimal before dividing. Once current is decimal, C# promotes total implicitly for the division, so the second cast is redundant and the arithmetic stays decimal. The early return of 100 just above it is not touched. In the proxy loader, prox is set to new WebProxy() and then replaced in the branches that follow. That first object is wasted. I'll declare the variable without initialising it and let the compiler's definite-assignment check confirm every path sets it. If some path turns out not to assign it, the build will say so, and that part needs a look before I rely on the simpler form.

In the title and category filters, the parentheses around x.Title and x.Category do nothing. Removing them changes nothing, including under the negation, because member access binds tighter than the unary !. The same goes for the parentheses around x.Rating and x.Reviews in the comparisons. The decimal locals used for parsing filter values start life as new decimal(0). The literal 0m reads better and is the same value. These locals are passed as out arguments to decimal.TryParse, so the initial value is overwritten anyway. When parsing fails, TryParse leaves zero, as before. I'll keep the explicit initialiser rather than drop it, to stay consistent with the neighbouring code.

The same tidy-up is worth doing elsewhere so the project doesn't mix styles. Opportunities scoring has new decimal(0) locals. The unit conversion table and the weight conversions cast double literals like (decimal)2.54 where m-suffixed literals say the same thing directly and skip a double-to-decimal step. The number parser has a split declaration and assignment. The product parser calls ToString on something that is already a string before Convert.ToDecimal. None of these should alter results. The conversion factors keep the same digits.

No new behaviour needs testing, but a few existing paths should be pinned so the simplification stays honest. Deserialising a known data file should produce the same Node list. The percentage helper should give the same truncated integer for a ratio that is not a whole percent. Each filter condition should keep or drop the same products as before, including the "Not Contain" negation. Proxy strings with one part and with several parts should still produce the same WebProxy addresses. The weight conversions should still return the same decimal values.